Invoices seeded in the invoicing list test carry only a customer name and no customer ID. Invoices are now expected to reference a customer, so seeded data without one no longer matches reality. The test should seed realistic invoices and keep exercising search, paging and filters.

Today `Liste_recherche_page_suivante_et_filtres` takes the tuple from `OuvrirAsync()` and throws away its third element, a customer. It then seeds 52 invoices through `ApiStubHost.Seed` with number, status, `customerName`, dates, total and balance, but no `customerId`. The finance test seeds a project invoice the same way without a customer. The invoice model probably now expects every invoice to be tied to a customer. If so, these seeds either break or give data the real system would never produce.

The smallest fix here is to keep the `client` that `OuvrirAsync` already returns and pass it as `customerId` next to `customerName`. That keeps name and ID consistent, so searches or filters that work by customer still line up. I could use `Guid.NewGuid()` as in the finance test, but that test doesn't care which customer it gets, and this one does. The assertions on paging past 50 and on the status and overdue filters stay as they are.